The app always fetches its data (snapshots, gas prices and stations, toilets, meters, tunnels, weather, images) from the fixed public hosts written in the code. That makes it impossible to run against a local or test data server. Requests should be redirectable to another base address while keeping the same path and query. When nothing is configured, behaviour should stay exactly as today.

Here the snapshot refresh builds two literal URLs, one for the version file and one for the JSON. Each carries a GUID in the query so no cached copy comes back. It downloads the JSON only when the version parses as an int and differs textually from the stored one. Most other data fetches hardcode their host the same way, though the image converter takes its URL from the bound value, and one of them uses a different host. So a single override has to swap scheme, host and port but keep PathAndQuery, including the GUID.

I'm routing each call site through one shared AppConfig helper rather than editing hosts per file. It is driven by an environment variable that is read once, so every fetch moves together. An unset or empty value must return the URL untouched, and a trailing slash on the base must not produce a double slash. In the image converter the bound value is passed through `as string`, and how a non-string or non-absolute value behaves probably still needs a look. Tests should pin down both the unset case (URL returned unchanged) and the set case (base plus the original path and query).